The camera container controller no longer builds: its calls to `CenterTo`, both for left-drag panning and for stepping through room coordinates, do not match what `CenterTo` now expects. The controller needs to compile again, with panning and room cycling behaving as they did before.

`CenterTo` is called from two places. Panning passes the container's position moved by the drag offset, in the direction opposite to the drag. Room cycling steps `currentRoomCoordinatesIndex` forward, wraps to 0 after the last entry, and passes the matching entry of `roomCoordinates`. Each call gives only a position, but `CenterTo` probably now takes two more parameters with no defaults, so both calls fail to compile. This fits the wider build cleanup of unused usings and the changed `Format` call elsewhere.

I'll pass 0 for both new arguments in both calls rather than add defaults to `CenterTo`, since other callers may rely on its current signature. I still need to confirm in `CenterTo` that zero gives the old behaviour, for example no extra offset or duration, so that panning stays immediate. A test should check that dragging moves the container by exactly the negated offset, and that room cycling wraps from the last entry back to index 0.